The click handling in ClickOnManager uses unclear local variable names. One is a PascalCase "MouseClick" that holds a ClickableItem, the other a vague "test" that holds a world-space point. Rename them so the code reads clearly, and leave behavior unchanged.

ClickOnManager handles clicks in two ways. One path raycasts into 3D, fetches a ClickableItem from the hit collider and calls ClickedOn on it. The other converts the mouse position to world space, with z set to 5.0f, and passes that point to Physics2D.OverlapPoint. The names are the problem. "MouseClick" looks like a type or property because of its casing, and it actually holds the clicked component. "test" sounds like scratch code, yet it is the world point the 2D overlap check depends on.

I'll rename them to clickedItem and worldPoint, which say what each value is. Both are locals, so nothing outside the methods refers to them and no other file needs to change. The null check, the ClickedOn call and the OverlapPoint argument must all use the new names consistently. The logic stays exactly as it is, so compiling is enough to check it. If anything is tested, clicking a ClickableItem in either mode should still call ClickedOn as it does now.